In the warehouse management page, switching off a zone (or a shelf) makes it disappear from the warehouse tree. Once that happens there is no way to select it again and switch it back on. The tree should list a warehouse's zones and a zone's shelves whether they are active or inactive, so an operator can reopen and reactivate them.

Right now LoadZones calls WarehouseZoneDal.GetActiveZonesByWarehouse with a plain BaseGetParam. LoadShelves does the same one level down through WarehouseShelfDal.GetActiveShelvesByZone. Both fill the tree caches, ZonesCache and ShelvesCache, with active rows only. So as soon as a zone's IsActive is set to false, the next refresh after a save overwrites the cache, the zone drops out of the tree, and the editor that could turn it back on becomes unreachable. The "active only" filter belongs to pickers elsewhere, not to this management tree.

Instead of adding a new data-access method, I'll reuse the existing list queries, GetZoneList with GetWarehouseZoneListParam and GetShelfList with GetWarehouseShelfListParam. I set WarehouseId or ZoneId on the param and take .Values from the result. Those queries are paged, so I pass a PagerInfo of page 1 with size 999, which in practice means "all". A warehouse with more than 999 zones would be truncated, and I accept that. I still need to check that these list queries don't apply an active filter of their own, and whether their ordering differs from the old calls. The cache-overwrite behaviour stays as it is, and I'll update the doc comments to match. The test should insert a warehouse with an inactive zone, render WarehouseManage, expand that warehouse's tree node, and assert that the inactive zone's name appears in the markup.